The FlatButton border follows the form's default button, not the button that has keyboard focus. When the user tabs between buttons, the outline does not move, so it is unclear which button Enter will press. The border should track focus, stay current as focus changes, and use a clearer color.

Right now OnPaint fills the client rectangle with the back color and draws a border only when IsDefault is true, using ThemeColors.BorderColor. The comment claims this covers the focused button, but IsDefault follows the form's AcceptButton logic, not keyboard focus. Nothing repaints the control when focus arrives or leaves, so even a focus-based check would leave stale borders. I want to switch the condition to Focused and override OnGotFocus and OnLostFocus to call base and then Invalidate, matching how the existing handler above already invalidates. I am also switching the pen to ThemeColors.Gray150 so the outline reads better against the fill. I need to confirm that constant exists in ThemeColors, or add it.

Edge cases: a form where no button has focus now shows no border at all. Focus moving to a non-button control must clear the old border, which OnLostFocus handles. A test should check that only the focused button draws a border and that tabbing between buttons repaints both.